The entity test classes carry section comments like "Job 1: object paths and lookup" that number test groups as "Job" 1 through 8, spread across several test files. The numbering means nothing to a reader and goes stale as tests are added or moved. The comments should just describe each group's topic, with no job numbers, consistently across all the entity test files.

Right now SimulationCaseTests opens each test group with a comment such as "Job 2: adding objects to a case" or "Job 6: variable lookup". The numbers jump (1, 2, 4, 5, 6) because the other jobs live in SimulationObjectTests (job 3) and PerformanceAndConnectivityTests (jobs 7 and 8). The numbering probably reflects how the work was once split up. It gives a reader no help, and it implies a sequence that no one file holds in full. The descriptive half of each comment is the useful part, so I keep that and drop the "Job N:" prefix, capitalising the first word so each comment reads as a heading.

I could renumber instead, or replace the comments with regions or nested classes. Renumbering keeps the same fragility, and restructuring churns test names for no behavioural gain. This is comment-only: no test names, attributes or assertions change. To keep things consistent, the same edit has to go into SimulationObjectTests and PerformanceAndConnectivityTests. There is nothing new for a test to pin down. The suite only needs to build and pass unchanged, and I should search for any remaining "Job" comments elsewhere in the tests project.